The neutral modification filter misbehaves in two ways. When it checks a compound's isotope clusters, it stops at the first cluster that has no modifications and never checks the later ones. When its settings are read back from XML without an AnyKind attribute, the chosen formula list is lost. Both should work correctly.

In the loop over c.Clusters, a cluster whose NeutralModifications is null or empty triggers a break. That ends the search over the whole compound, so any later cluster that does carry a matching modification is never looked at. The intent is clearly per-cluster: an empty cluster should be passed over with continue, and the remaining clusters should still be examined. The anyKind branch and the rest of the loop body stay as they are.

In the XML reader, a missing AnyKind attribute sets anyKind to true. The comment admits this clears the formula list read afterwards. So a parameter with PassOnlyThese and a list such as H2O comes back as "any kind" if the attribute is absent. The default should be false so the list survives. I still need to check whether ToXml ever leaves AnyKind out. A test should write a PassOnlyThese parameter holding H2O to XML, read it back, and assert that the result equals the original.